The EFTCorp integration writes full card numbers and track 2 data to the application log. Every message received from eSocketPOS is logged at debug level before the transaction part gets masked. Masking currently happens only after the payment transaction lookup succeeds, so that path and the "not found" warning both log raw values. The card data must be masked before anything about the message reaches a log or storage. Separately, the shared map of socket clients per server address is a plain dictionary touched from several async paths, and it needs to be made safe for concurrent access.

Right now OnMessageReceived logs the whole Interface message with structured destructuring, and then dispatches each part to its handler. The transaction handler calls Mask on CardNumber and Track2 only after it finds the matching paymentTransaction. By then the raw values have already been written once by the debug log in OnMessageReceived. If the lookup fails, they are written again by the "not found" warning, which destructures the transaction. The masking is in the right spirit but happens too late.

The simplest fix is to move the masking to the very top of OnMessageReceived. When message.Transaction is not null, I overwrite CardNumber and Track2 with their masked forms in place, before the debug log. Every later consumer then sees only masked values: the log, the warning, the step OutputData serialization, ExtraData, response rows and receipt data. I remove the masking from the transaction handler because the object it receives is already masked. I could mask a copy only for logging, but that would keep raw data flowing into storage paths, and mutating once at the entry point is harder to get wrong. The null check matters because messages without a transaction part still pass through here. Whether Mask copes with null or empty values inside a transaction still needs a look.

While I'm in this file I also want to fix clientsByServerAddress, which is a static Dictionary shared across instances. It is removed from in the disconnect path, which probably isn't always under the semaphore. Switching to ConcurrentDictionary means Remove becomes TryRemove with a discarded out value. The other accesses need checking so they still compile and behave the same. serverAddressesByTill and terminalIdsByTill remain plain dictionaries.

Tests should pin down that the test PAN never appears in the log files, opened with shared read so the live logger doesn't block the read, as well as in stored data. They should also pin down that short values, such as 7 or 8 characters, come back from Mask fully replaced by asterisks.